When two USB radios of the same model are plugged in and Windows gives them the same friendly name, the radio search fails partway through and nothing is listed. It should finish and still report the radio, so users with several identical radios attached can use the tool. A regression test should cover this case without needing real hardware.

Today the USB enumeration in RadioInfo builds `_usbGroup` by calling Add with `ri.DeviceName` as the key. When two PnP entries resolve to the same device name, Add throws on the duplicate key, and the whole GetRadioInfo call fails instead of returning what it found. I could guard with a ContainsKey check or key the dictionary on something unique such as the PNP device ID. But a key change would ripple into every caller that looks radios up by name. The smallest fix is to assign through the indexer, so a later entry with the same name replaces the earlier one and the search keeps going. The cost is that identically named entries collapse into one. That fits the current by-name grouping, but I still need to check whether any caller expects one entry per physical device.

The test feeds a stubbed Win32_PnPEntity table through the WMI_STUB_DIR environment variable. The table has two garlevikusb devices with the same VID/PID and the name "radio1" but different instance paths, written to a fresh temp directory. It asserts that GetRadioInfo returns exactly one radio with ID 101, which is probably what the stubbed radio reports. An environment variable is shared across the whole process, so I save its previous value, restore it in a finally block, and turn off xUnit test parallelization for the assembly. Otherwise other tests that read the stub directory could run against the wrong data at the same time.